The integration post-mapping class is hard to read. The second parameter of `parmRecord` and `parmSkipDatabaseWrite` is named as if `true` means "set the value", but `true` actually means "ignore the passed value and return the current one". The method bodies are cluttered with temporaries like `num`, `flag2`, `arg`, `toBoolean` and numbered copies of the mapping variable. The pre-mapping class and the chain-of-command helper are being cleaned up to the same `useDefault` convention. I want this class to match them, with the same observable behaviour for callers and event handlers.

Today `parmRecord` takes `_record` plus a boolean `_setParmRecord` whose default is `true`. When that flag is true, the wrapper overwrites `_record` with `this.record` before going to `parmRecordBody` or to `PF_IntegrationRecordPostMappingCoCHelper.callParmRecord`. So the default call reads the current value, and only passing `false` makes the supplied record stick. `parmSkipDatabaseWrite` works the same way with `_setParmSkipDatabaseWrite`. The flag name says the opposite of what `true` does. That is the main readability problem. The sibling pre-mapping class and the helper's `callParmRecord` now call this parameter `useDefault`, so I'll rename it to `useDefault` here in the wrappers, the `...Body` methods, and every forwarding call.

The rest of the work is local cleanup inside the body methods. Each pre-handler block reads an argument back into a throwaway local, then copies it into the parameter; I'll assign directly. The post-handler blocks do the same with `toBoolean`, and with `pF_IntegrationRecordPostMapping2`/`3`. Descriptive names replace the meaningless ones:
- `num` becomes `result` in `parmSkipDatabaseWriteBody`.
- `flag2` becomes `hasSetup` in `hasSetupForTable`.
- The long mapping variable becomes `postMapping` in both `execute` and `getObjectForTableId`.

I'm not restructuring the handler protocol. `XppPrePostArgs` creation, `setArg`, `setCalledWhen(POST)`, `setReturnValue`, and reading `getReturnValue` all stay in the same order, so subscribers see the same args.

The one place that needs care is `execute`. There, a second variable aliased the first after `run()`, and the post handler's return value went into that alias. Collapsing both into `postMapping` is equivalent: the original reference is never used again after `run()`. Overwriting it with the handler's return value and returning it gives the same result as before. The same holds in `getObjectForTableId` and `hasSetupForTable`: the value handed to `setReturnValue` is the one computed just before, and the returned value is whatever the handler leaves.

Renaming a parameter changes no signature that positional callers care about, since types and defaults are unchanged. C# callers that pass it by name (`_setParmRecord:` or `_setParmSkipDatabaseWrite:`) would stop compiling. I still need to search the project for such calls. The methods are `virtual`, so subclasses registered through `PF_IntegrationRecordPostMappingAttribute` may override `parmRecord` or `parmSkipDatabaseWrite`. Those probably should adopt `useDefault` too, to avoid mismatched names between base and override, and that needs a look. The CoC helper's `callParmSkipDatabaseWrite` should get the same parameter name as `callParmRecord` for consistency.

I'm choosing a pure rename over flipping the flag's meaning, such as a `set` flag defaulting to `false`. Inverting it would silently change every existing caller that relies on the `true` default to read the value.

Tests should pin down:
- `parmRecord()` with the default flag returns the current record and leaves it unchanged.
- `parmRecord(x, false)` stores and returns `x`; the same pair of checks applies to `parmSkipDatabaseWrite`.
- A pre-handler that rewrites `_skipDatabaseWrite` or `_tableId` still affects the outcome.
- A post-handler that replaces the return value in `parmSkipDatabaseWrite`, `getObjectForTableId`, `hasSetupForTable` and `execute` still wins.
- `execute` still falls back to a fresh base `PF_IntegrationRecordPostMapping` when no mapping exists for the table.
- `hasSetupForTable` is true only when the resolved class differs from the base class id.